The inverse projection code in the equal-area projection is hard to follow. In the point unprojection, the computed longitude and latitude sit in variables called `num` and `num2`. In the rectangle unprojection, the two corner points are called `test` and `point2`. To check the seam-wrapping logic, a reader has to work out which value is which. The sibling projections have the same problem. I want these names to say plainly what they hold, consistently across the projection classes. Results must stay exactly the same: reviewing or debugging the date-line handling should not risk changing it.

Point unprojection here does four things. It clamps X to ±`_f3`. It turns X into a longitude in millionths of a degree with `Math.Round(p.X * _f4)` plus `_centralMeridian`, then wraps that value with while loops until it lies between -180000000 and 180000000. For latitude it takes the arcsine of `p.Y * _f5`, clamped to [-1, 1], scales by `C2`, and clamps the result to ±90000000. The rectangle overload unprojects the (Left, Bottom) and (Right, Top) corners. A rectangle spanning the full width becomes an all-longitude box, with 0 and 360000000 as the extra arguments. If the top-right longitude is less than the bottom-left one, there are two outcomes. When they straddle zero, the result is a box from bottom-left X to top-right X. Any other reversal is widened to all longitudes. None of this is wrong. The trouble is that `num`, `num2`, `test` and `point2` hide it, and `test` in particular is an unclear name for a corner point.

I will rename the point values to `longitude` and `latitude`, and the corners to `bottomLeft` and `topRight`. The sibling Mercator-style and equirectangular-style projections use the same shape of code. They get the same names, so the three `Unproject(RectF)` methods can be compared line for line. One could pull the shared wrap and clamp logic into a common helper, but the methods do not behave identically. One sibling passes the west and east longitudes as the extra `BoundingBox` arguments in the wrap case. This one builds the box straight from the corner longitudes. Merging them would mean deciding which behavior is right, and that is outside a readability change. I am keeping each method's logic exactly as it is.

No comparison, constant or branch order changes. The existing comment about the 0 and 360000000 arguments stays where it is. Since this is a pure rename, the only risk is mixing up the X and Y of a corner. I will check every `BoundingBox` construction carefully for that.

A test should fix the current outputs so any slip shows up. It should cover a full-width rectangle, a reversed pair of corners that straddles zero, a reversed pair that does not straddle zero, and an ordinary rectangle. It should also cover point inputs beyond the X clamp and beyond the asin domain, checking that longitude stays within ±180000000 and latitude within ±90000000.